Several test classes each reset the static selected bow to 1 on their own. Any test that forgets to do this inherits whatever bow an earlier test left selected, so results depend on test order. Every test should start with bow 1 selected without having to say so.

BowSwitcher.currentBow is a static field. Some tests change it, for example by selecting a newly bought bow on the bow page. To avoid leaking that into later tests, two tests in PagesTests and the LevelTests setup each assign currentBow = 1 by hand. That is easy to forget in new tests. The base class EngineTest already resets other static state in its setup, such as GirlGameConfigs.watchNextVideoFully and the Facebook access token and share result. So the bow reset belongs there too, next to those, before Console.SetOut.

Once the base setup sets currentBow to 1, the per-test assignments in PagesTests and the one in LevelTests' constructor are redundant and should go. That works as long as those classes derive from EngineTest and their constructors run after the base one. Both appear to extend EngineTest, so that holds.

Other places that set currentBow to something other than 1 probably still need a look.

The bow page tests themselves pin down the behaviour. They assert that the page starts with the current bow shown as "Selected", which now relies on the shared reset.